The rounding library this form uses now spells its rounding options differently. The base amount is named GrossAmount or NetAmount, the level is Item, Receipt or Form, and the method is Math, Up or Down. The user-interface code still uses the older names for its default rounding rule, so it no longer matches the library. The form needs to build against the current library and keep the same rounding: round on the gross amount, once over the whole form, using ordinary half-up rounding. Totals shown to users must not change.

Right now the calculation block builds a RoundingRuleSet with a single default RoundingRule. It sets BaseAmount to BaseAmountType.Gross, RoundingLevel to RoundingLevel.Invoice and RoundingMethod to RoundingMethod.Common. It then passes the set to RoundingRuleEngineFactory.CreateEngine to get an IRoundingEngine. The comment above the block says the rounding is driven by the base amount. The intent is clear: take the gross amount as the base, round it once for the whole document, and use ordinary commercial rounding.

The library has settled on one vocabulary. Base amounts are GrossAmount and NetAmount. Levels are Item, Receipt and Form. Methods include Math, Up and Down. Invoice, Common and the bare Gross are not in that set any more, so this code no longer lines up with it. The other callers in the solution are being moved to the same names: Net becomes NetAmount, EachReceipt becomes Receipt, Taxform becomes Form, and Normally becomes Math.

The replacement is a straight mapping by meaning. Gross becomes GrossAmount. Invoice becomes Form, because a whole tax-free form is the unit here and there is no separate invoice level. Common becomes Math, the half-up method. I could add aliases in the library for the old names so this file stays untouched. That would keep two spellings for the same thing alive, and the library itself is moving away from that. Switching the configuration to a different level, such as Receipt, would also compile, but it would change totals when a form has several receipts. So I only rename and keep the meaning.

The edge I care about most is half-way values. Common was meant as round-half-up, and Math has to behave the same. If Math rounded half to even instead, some totals ending in 5 at the cut-off digit would move. The engine's handling of Math still needs a look before I rely on it. Level is the other point to watch: Form must round the sums once and not round each receipt first. Otherwise a form with several receipts could drift by a cent.

While I am in the designer part of this file, I am also dropping the redundant this. qualifier on tbEDandIssuingCrossAmountVAT0 through VAT3. I do this where they are added to tableLayoutPanel1 and where their properties and events are set up. Their dock, location, tab index, text and handlers stay exactly as they are; only the qualifier goes. Whether those controls stay as fields, and whether the designer keeps that form without rewriting it, still needs a check when the form is next opened in the designer. Other user-interface files using the rounding types also need the same renaming, and any using directive that is now unused can go.

A test should pin down this default rule. With GrossAmount, Form and Math at two decimals, consider a form with items of 10 and 5 gross at 19% and 3.21 at 7%. It should give a total gross of 18.21, a net of 12.61 and tax of 2.39 for the 19% group, and a net of 3.00 for the 7% group. Net plus tax should equal gross. A second case with a value exactly on the half should confirm that Math rounds up, as Common did.